The test harness that drives the Mod Tools Builder window has two weaknesses. It opens the window by a hard-coded menu path, so the tests break whenever the menu entry is renamed. It also can only find the first line on screen that holds a given label, so a label that appears more than once, as some settings pages will have, cannot be reached. Tests should keep working across menu renames and be able to target any repeated label.

Today `Open` sends the literal string "menu Tools/uMod 2.0/Mod Tools Builder". The real path lives in the `MenuItem` attribute on the wizard's `ShowWizard` method in `BuiltToolsWizardWindow`, so any rename there leaves the tests pointing nowhere. I'll read the path from that attribute through reflection and drop the copy. That needs `System.Reflection` and the wizard's namespace in the usings. Putting the path in a shared constant would also work, but it means touching the editor code. Reflection follows whatever the attribute says. If `ShowWizard` is ever renamed, `GetMethod` returns null and `Open` throws, which is a loud failure and fine for a test.

`Control` uses `Array.FindIndex`, so it only ever sees the first line holding the text. The new settings pages will probably show the same label more than once. I'll add an `occurrence` parameter that defaults to 0 and pick the matching line indexes in order, skipping that many. When there is no such occurrence I fall back to -1, so the existing "Not on the screen" assertion still fires with the screen dump. `Set` and `Click` pass the parameter through, and the default keeps every current caller working unchanged. Tests should open the window through the attribute-derived path and set a value on a second occurrence of a label. They should also check that asking for an occurrence that doesn't exist fails the assertion rather than throwing an index error.